The server address in SaIServer is written out by hand in every request method (Facebook auth, reading, sending and deleting mail). So the game always talks to the one built-in server. It cannot be pointed at a local or test server, such as the one a test run would stand up, without editing the code. The address should be settable from the environment through GAME_SERVER_URL, and it should fall back to today's server when that variable is unset.

Right now each coroutine builds its URL with string.Format, joining the same literal server address to a path. _AuthFacebook joins it to "/_auth/facebook", _ReadMail to "/user/mail", _SendMail to "/user/send_mail" and _DeleteMail to "/user/del_mail". Nothing can change that address at runtime. I'll add one static readonly field on SaIServer that reads GAME_SERVER_URL from the process environment and uses the current literal through ?? when the variable is null. Every method then formats with that field, and the paths stay as they are. Using an environment variable fits how the game already gets its data folder, GAME_DATA_DIR, which the test harness sets before booting. That makes this simpler than a serialized inspector field or a settings asset.

A few edge cases. The value is read once, when the type initializes. The harness loads the game in a fresh load context per run, so a variable set before boot should be picked up. An empty string is not null, so it would win over the fallback and give bare paths, and I'll leave that alone. A trailing slash in the variable would double up with the leading slash in each path. Other methods further down the file probably repeat the literal and need the same edit, so I'll search for it. A test should set GAME_SERVER_URL before boot and check that auth and mail calls reach that host. It should also check that leaving the variable unset still uses the default address.